The VB and C# compiler services used by the V2 activity compiler can only build release-optimized assemblies into a single output stream. There is no way to get a PDB or XML documentation alongside the assembly. Parsed syntax trees carry no file path, so nothing can map compiled code back to its source. References must also be PortableExecutableReference, which rules out other kinds such as in-memory compilation references. We want the services to optionally produce debuggable builds, with source paths, debug-level optimization and symbol/doc streams, so compiled workflows can be stepped through and documented.

Right now VisualBasicCompilerService.ParseSyntaxTree calls SyntaxFactory.ParseSyntaxTree with only the text, so every tree has an empty path. GetCompilation always uses OptimizationLevel.Release, with optionInfer on and a "Script" script class name. Emit writes the assembly to one stream and throws VisualBasicCompilationException when the result fails. The references parameter is typed as IEnumerable of PortableExecutableReference. That is narrower than what VisualBasicCompilation.Create accepts, and it probably blocks feeding in references to other compilations, for example when workflows compile into separate assemblies per workflow.

I'll add an optional path parameter to ParseSyntaxTree. A null path falls back to string.Empty, so existing callers behave exactly as before. GetCompilation gets a withDebugInfo flag that defaults to false and switches the optimization level to Debug. I'm keeping this a simple boolean instead of passing whole options in, because the service should own its compilation options. I'll widen references to MetadataReference. For emitting, I'll keep the current single-stream Emit and add an overload that takes PDB and XML streams plus EmitOptions, passed straight to compilation.Emit. Both overloads will go through a shared HandleEmitResults so failure handling stays identical. Roslyn should accept null for the pdb and xml streams, but I still need to check how callers pass EmitOptions such as the debug information format.

The CSharpCompilerService gets the same changes so both stay in step. The ICompilerService interface also has to be updated to match, and every caller needs a look to make sure the widened reference type and the new optional parameters compile. For tests, I want to pin down three things. A tree parsed with a path reports that path in its diagnostics locations. withDebugInfo produces a compilation whose options report Debug. The new Emit overload writes a non-empty PDB stream and still throws the language-specific exception on a failing compilation.